The chapter checker sorts script actions into player, NPC and narrator groups by comparing the first dialog entry's type_id against the bare literals 0, 1 and 2. These magic numbers hide intent and can drift from the project's shared dialog-type definition. The grouping should express each category by its named dialog type while keeping the same results.

Right now ChapterChecker filters script.Script.actionList three times with FindAll, comparing x.action.dialog[0].type_id to 0, 1 and 2. The comment explains the mapping (0 player, 1 NPC, 2 narrator), but the code itself does not. Utils.DIALOG_TYPE already names these categories as PLAYER, OTHER and ASIDE, so I want the filters to use those values, cast to int because type_id is compared as an integer. The counts and the Debug.Log output stay exactly as they are.

This only holds if the enum's underlying values really are PLAYER = 0, OTHER = 1 and ASIDE = 2. I still need to check that in Utils before relying on it, because a different ordering would silently move actions into the wrong group. I am keeping the existing dialog[0] access, which throws on an action with an empty dialog list, as the comment notes. A test should feed one action of each type and assert that each list gets exactly one action.